When a document has no design options, the scan counts main-model elements twice in the "Main Model" totals. The option pass collects across the whole document and adds back elements that are already in the list passed in. Each main-model element should be counted exactly once, so that exported quantities are correct.

SetupFilterAndRetrieveQualifyingElements_Options takes the list built so far and prepends design-option elements to it. With no design options it adds a single null DesignOption, and that pass collects across the whole document with no workset filter. So every element the earlier main-model pass already put in the list gets prepended again. Quantities such as door counts, wall area and material area end up doubled. The doc comment even says this pass covers the whole document, but nothing stops the overlap.

I will walk the incoming LL_Elements chain once, before the loop, and gather the Id values into a HashSet<long>. In the element loop I skip any element whose id is in that set, but only when designoption is null, so real option passes stay as they are. Narrowing the null pass's filter would be more invasive, and it might drop elements that sit in no workset. The test should delete the option elements, rerun Collect_AsBIMPipelineXML, and assert the single "Main Model" totals.